The 3D line drawing call here passes an unclear value, gtasb.gnode, for the line optimization argument, and uses unqualified LinePattern and LineAntialias names. It should name the intended rendering options explicitly, matching the clearer naming elsewhere in the charting code, and keep the same visual result.

Right now the code builds a two-point line from the origin along direction * length. It calls m_rd.MakeLineDrawData3D with width 1f, gtasb.gnode as the optimization argument, a solid pattern, no antialiasing, the given colour and mitered joints. It then draws the line and does not keep the buffer between frames. The name gtasb.gnode says nothing about its meaning. A reader has to guess it, and the bare LinePattern and LineAntialias depend on whatever using directives the file has. Given the 1f width, the value is probably the hairline mode. I want to check that mapping in the rendering definitions before I commit to ElvaRo.RenderingDefinitions.LineOptimization.Hairline.

I also fully qualify LinePattern.Solid and LineAntialias.None under ElvaRo.RenderingDefinitions, as nearby call sites already do. I leave the mitering argument as ElvaRo.Common.InternalEnums.LineJointMitering.Mitered. Other call sites that still pass unclear optimization values, such as the axis shaft calls using gtasb.gnodf, need the same review. A test should confirm the line still renders as a one-pixel solid, unantialiased line in the given colour, with nothing retained between frames.